Several test comments in the game's test suite begin with a "Job 13:" or "Job 17:" prefix. The label means nothing to someone reading the tests and will only go stale. The comments should simply state what each test checks, so that they still read clearly later on.

Three test comments begin with a job number. They sit above ArenaLuckyRankFromServerJson, FishGroupSwimsAlongPath and FishCatchCounted. The prefix ties the comment to some outside tracking scheme rather than to the behaviour being tested. Those numbers tell a reader nothing about the test itself. The part after the prefix already reads as a complete sentence, so I drop the "Job N:" label and capitalise the first word. I don't reword anything else, because the descriptions themselves are accurate: rank-sorted lucky-rank replies with rewards, a fish group swimming its path and being destroyed, and a caught fish counted with score and shot.

Nothing in the test bodies changes, so behaviour and assertions stay exactly as they are. Other files in the project probably carry the same kind of job labels, and they should get the same cleanup so the style is consistent. I still need to search for those. No new test is needed, because this only touches comments.